The coroutine helper classes nested in mainSteering for the powerup-grab and quick-shop-purchase flows carry meaningless short names, so stack traces and code reads say nothing about what they do. They should get names that state their purpose, in line with the other coroutine iterators being renamed.

In this file, mainSteering holds the nested generator ko with its enumerator kp, which keeps eventStart and an owner reference to mainSteering. It also holds the generator ks, which takes an owner in its constructor. The names are opaque. Other files are moving the same way: io is becoming SecondChanceIterator, hu is becoming StartRestartIterator, and fields like ajb and ahs are turning into owner. So I'm naming these by purpose. ko becomes GrabPowerupIterator, and its inner kp becomes Enumerator, matching the inner-class name used elsewhere. ks becomes BoughtFromQuickShopIterator. Their constructors get renamed along with them.

ko is a partial class, so I still need to check its other parts and find every call site that does new ko(...), new kp(...) or new ks(...). Any of those left behind will break the build, probably in the IEnumerator methods that return these generators. This is a rename only, with no change in behaviour. The main check is that the project compiles and that the grab-powerup and quick-shop coroutines still start and yield as before.